The quick access toolbar code reads a shared-state list through a property called `bq`. The name is meaningless, so anyone reading the holder-sync and linked-copy checks has to work out what it means. I'd like the shared element list on `RibbonItemGroup` to have a descriptive name, and all callers in this file to use it. Behavior should not change.

In this file, `item.state.bq` is read in four places: the count check that decides whether the item is linked only to itself and so goes to the holder, and three `foreach` loops. Those loops search the elements sharing the state for one whose `Element2.Parent2` is non-null and not a `RibbonQat`, or for the holder copy. The comments already speak of "elements that share this item's state", and on `RibbonItemGroup`, `bq` just returns `items`, the same list as `MergeList`. I'm renaming it to `Elements`, which matches that wording.

I could point callers at `MergeList` instead, but that name suggests merging, not shared state. A plain rename keeps the meaning clear. Every use of the old name in the project needs updating, and other files probably reference it too. So I'll search for all uses, not just those here. The same cleanup renames `NumericBoxElement.l()` to `CommitPendingEdit()` along with its caller and doc comment. There is no behavior change, so I just need the build to pass and the existing QAT add/remove tests to stay green.